Across the entity persistence code, local variables are named after things they are not. In the attendee loader, the variable that holds the comma-separated parent ID list is called `param`, although it is never bound as a parameter. Readers are misled. Rename these locals so each name says what it holds, with no change in behaviour.

The attendee loader walks the parent `AppointmentTemplate` list. It joins each `Formatter.FormatInteger(parent.ID)` with ", " into a string called `param`, then formats that string into an `IN ({0})` clause. The name suggests a bound SQL parameter, but the IDs are concatenated into the command text, and the comment next to it says exactly that. Renaming the local to `idList` removes the contradiction. I am only renaming, not changing how the query is built. The early return for an empty parent list and the separator logic stay exactly as they are.

The same kind of misnaming appears in other persistence classes. There are `whereClause` and `parentIndexes` for ID lists, `storedProc` for plain SELECT text, and `rowsAffected` or `result` for the identity returned by `ExecuteInsert`. These get matching names (`idList`, `parentIDs`, `sql`, `newID`), and comments that only existed to correct a bad name can be trimmed. Since the output is unchanged, existing load and insert tests should pass as they are. The SQL text generated for a list like 3, 7, 12 must stay identical.